Opening a combat log fails while the game still has the file open for writing, so players cannot read the log of a session that is still running. The log should open and parse even when another process is writing to it. When parsing fails, the file should not stay locked.

Today OpenCombatLogFile builds a FileStream with only FileMode.Open. That defaults to read/write access and read-only sharing, so the open fails whenever the game holds the log with write access. GetFileEncoding opens the file the same way to sniff the byte order mark, so it fails first. Asking for FileAccess.Read with FileShare.ReadWrite lets us read alongside the writer, and we only need to read anyway. FileShare.Read would not be enough, because the other handle already has write access.

There is a second problem. If parser.Parse throws, rdr and fs are never closed, which leaks a handle on a file the game is still using. I'll put the parse in a try and close both in a finally, so sCurrentLogFile is only set on success. A using block would also work, but try/finally keeps the current style. The same sharing flags have to go into GetFileEncoding. A test should hold the file open with FileAccess.Write and FileShare.Read and then check that all entries still parse.